The UI test classes each keep their own copy of the same setup. Each writes a session patch into a fresh temporary data folder, and each adds a memory through the panel. The copies have already drifted: the device tests' version never picks an output. The setup should live in one place the test app offers, so every suite prepares data and memories the same way.

PanelTests, DeviceTests and EditorTests each create a temp folder prefixed "parcheo-" and serialize a PatchDocument to "parcheo-v2.json" so the panel and editor read it at start. PanelTests and DeviceTests each have a private Memory helper. PanelTests' version clicks "Añadir memoria", then for each zone clicks "Añadir zona", picks zone{i}output and types zone{i}color. DeviceTests' version only clicks and types zone0color, so it relies on whatever output the zone starts with. I'm moving both onto TestApp as a static DataWith(PatchDocument) and an instance AddMemory taking (Output, Colour) pairs. TestApp already owns Host, so the memory steps fit there better than in a static helper that takes the app as an argument. TestApp needs System.Text.Json, and DeviceTests can drop that import.

The device tests will now pick "Todas las salidas" explicitly. That probably matches the zone's default, but the existing frame assertions (30 GRB LEDs on A, then 20 RGB on B) should confirm it. EditorTests passes null when there is no session, so I need to check that the TestApp constructor still copes with a null data path. The current assertions on exported memories and captured frames should keep passing unchanged.